Profile search in the app can get stuck. When there is no network, a dialog appears but the loading spinner keeps spinning. When a search request throws, nothing happens: the spinner never stops. If the failed request was for the next page, the "load more" option stays disabled for good and the page counter has already moved on. Also, if the user edits the search text while a request is in flight, a late response from the older query can overwrite the newer results. Failures should leave the screen usable again, and only the latest search should update the list.

Today SearchProfiles starts a background task that builds a ProfileFilter from searchEditText.Text, read on the worker thread, and then posts UpdateList to the UI thread. The catch blocks are empty, both here and in the earlier search path around line 170. The no-network branch only shows an AlertDialog, and its comment says outright that the spinner the caller started keeps running. The load-more click handler increments offset and sets loadMoreTextView.Enabled to false before calling SearchProfiles. Its comment says a failed request leaves the view disabled. So any failure strands the spinner, the disabled view and the bumped offset.

I plan one failure routine on the UI thread. It stops the spinner with TurnSpinnerOff and re-enables loadMoreTextView. When the request came from the load-more view, it also rolls offset back by one. I tell the two callers apart the same way the success path does, by whether sender's type is EditText. The EditText path is a fresh search, so offset is not touched there. The no-network branch calls the routine before it shows the dialog. The worker's catch posts it with RunOnUiThread, because it touches views. For the earlier path around line 170, a plain TurnSpinnerOff in its catch is enough, since that path does not touch offset or the load-more view.

For stale responses I keep an integer version counter. It is incremented on the UI thread each time a non-empty search starts. The task captures the current value along with a snapshot of the query text, so the worker no longer reads the EditText from a background thread. When the task finishes, it only calls UpdateList or the failure routine if its captured version still equals searchVersion. I chose a counter over cancelling tasks because Task.Factory.StartNew runs without a cancellation token and the request call itself probably can't be interrupted. Dropping the result is simpler. One side effect follows: a superseded load-more failure will not roll offset back. That seems acceptable, because the newer search owns the state by then, though it is worth a look.

The empty-text branch and UpdateList's own handling of offset are unchanged, and I should confirm UpdateList re-enables loadMoreTextView on success. Tests should check four things. First, with no network the spinner stops and the dialog appears. Second, a throwing request from the load-more view restores offset and re-enables the view. Third, a throwing fresh search stops the spinner and leaves offset alone. Fourth, when two searches overlap, only the second one's results reach the list.